Launching an app can freeze or fail quietly. If no org is selected when the launch starts, for example while the org list is reloading, the launcher hangs for good instead of waiting for the selection to return. When a launch fails, the button stays disabled and the wait cursor stays on. Some extraction failures end without any message, so nothing starts and the user is not told why. A launch should wait out a reload, report every failure, and always leave the launcher usable.

When `mainWindow.orgList.SelectedItem` is null, the launch code enters a `do { } while (cbp == null)` loop. Nothing in the loop reads `cbp` again, so once it starts it never ends, and it blocks the thread that the list reload probably needs. I will give the loop `await Task.Delay(100)` and re-read `SelectedItem` on each pass. That yields the thread and picks up the selection once the reload puts it back. Using `await` means the enclosing method must already be async, which it probably is, but I need to check. I am not adding a timeout here.

On success the code resets `Cursor.Current` and re-enables `cmdButton`, but `Application.UseWaitCursor` is never cleared. I will clear it there. The catch block in the launch path does neither, so a failed launch leaves the button dead. There I will re-enable `cmdButton`, with a null check because the exception can come before it is assigned, and clear `UseWaitCursor` before the error message. The login code gets the same cursor reset on its failure paths.

In the extraction retry loop, the `default` case sets `extracting = false` and breaks. That drops the error silently and lets the caller carry on as if extraction worked. I will rethrow with `throw;` instead, keeping the original exception and stack, so AppStart's catch shows it and starts nothing. Then the HResult check for missing or corrupt Access also applies to these failures.

The two helpers that build a `Process` will use `using` declarations so the handle is released. Disposing a Process does not kill the child it started, so launched apps keep running. I still need to check that nothing uses `process` after its scope ends.

Tests should cover these cases:
- A launch that starts with no selection finishes once a selection appears.
- A forced extraction error shows a message and leaves the button enabled.
- The wait cursor is cleared on both the success path and the failure path.